The congestion cause analysis module crashes when it is the first step in a flow, or when nothing has run before it. It should not fail with an index error. Instead it should report the clear design error it already has: the preceding element must be the congestion TopN. That way users know how to fix their flow.

Right now DoExecute reads ResultsCollection.ExecutedModules[Count - 1] without checking anything. When the list is empty, that index is -1 and the lookup throws an out-of-range exception before the lastKey != "CongestionTopN" check ever runs. The user sees a raw runtime error in place of the intended message, "您的流程图设计有误，拥塞原因分析的上一个元素必须是拥塞TOPN！". The flow tests being written around the new call-drop TopN and cause modules will probably run this module in bare flows, and there the empty case is realistic.

I'd rather not add a separate early throw for the empty case. Instead I will take null as the last module when Count is 0, and a null key after that. The existing comparison then treats a null key as "not CongestionTopN" and throws the same message, so there is only one error path. A non-empty list behaves exactly as before. While I'm here I'll drop the unused RNOP.Framework.Mef and Properties usings. A test should pin down that an empty ExecutedModules gives this exception message and not an index error.